The wrapper sources under the GarvaLin.WrpNs_Pdf.WrpNs_Plugins namespace import a long list of Aspose.Pdf sub-namespaces. Many of them are probably unused, and some may not resolve against the Aspose.Pdf build we compile against. The wrapper should build cleanly with only the imports it needs, so that it stays tied to the library surface it actually uses.

This file opens with a block of using directives. Besides Aspose.WrpGen.Interop and Aspose.Pdf, it pulls in many Aspose.Pdf sub-namespaces: AutoTag, Bookmarks, Cloud.Common, Configuration, Conversion, Document_Parts, HtmlStyles, Optimization.LogicalStructure, OverSave, Pdfa, Pdfa.Comparison, PS, Tables and Text.Search. That looks like a blanket import list rather than what the plugin wrappers reference. If any of those namespaces is missing from the referenced assembly, compilation fails with an unresolved namespace error even though nothing in the file uses it. I plan to remove those fourteen and keep the ones the plugin wrapper code plausibly relies on, such as Annotations, Comparison, Drawing, Engine, Facades, Forms, Generator, LogicalStructure, Operators, Optimization, Plugins, Security, Tagged and Text.

The same block recurs in sibling Plugins wrappers, so I prune it identically there. Elsewhere I drop Text.Search, Vertical and Grids imports and an unused AttachedAnnotation alias. I turn the AI ToolChoice and ResponseFormat imports into using static, since those names are probably types, not namespaces. The risk is that some type in this file really does resolve through a removed namespace. I still need to check each removed one against the file body. The test is simply that the wrapper project compiles with no missing-type errors and that the plugin wrappers behave as before.